The party learnset lookup in PersonaData uses a stack buffer named `entry2`. The name says nothing about what the buffer holds and suggests a second entry that does not exist. Give it a descriptive name so the scan loop is easier to follow and maintain. Behaviour must not change.

The loop stack-allocates 132 bytes and, for each of 49 cells, reads a 622-byte-stride record from BaseAddress plus 0x236B2F0 into it. It compares the leading ushort against `member` and then walks four-byte slots starting at offset 4. The buffer is called `entry2`, which reads like a leftover counter or a second copy of something. It is really one row of the party table. Naming it `row` matches how the code treats it: an id word followed by slot entries. It also sits naturally beside `cell`, `slot` and the per-slot pointer `e`.

This is a pure rename within one method. Every use changes together: the TryReadRaw call, the member id check and the slot pointer arithmetic. Offsets, sizes, the MaxStock bound and the `lvl > level` check all stay exactly as they are. Nothing outside this scope should reference the local. Existing behaviour tests, if any, only need to keep passing.